In the theme filename attribute classes for images and HTML, `FormatEffective` declares two local variables (`filename1` and `filename2`) that are assigned and never used. They add clutter and likely raise unused-variable warnings. The leftovers should go, and the formatted result must stay exactly the same.

In both `AttributeThemeFilenameImage.FormatEffective` and `AttributeThemeFilenameHtml.FormatEffective`, the code first stores `ElementTheme.Filename.ValueEffective` in `filename1` and `ValueNative` in `filename2`. It then passes those same two expressions again, inline, to `AttributeBase.FormatEffectiveFilename`. The locals are dead. They look like debugging leftovers for inspecting values in a debugger, though the C# compiler does not warn about them, since it only flags unused locals assigned constant values.

I could instead pass the locals to the call and drop the inline expressions, but that only reshuffles things. Deleting the two declarations is the smallest fix and leaves a one-line return. Reading those properties should have no side effects, though I still need to check the getters to be sure that reading them twice, or now once, changes nothing. No other code depends on these locals. A test would only need to confirm that the effective format for both classes still matches `FormatEffectiveFilename` on the theme filename and the native value.